The licence code is being moved onto renamed identifiers. The licence profile values for contact center, service center and call action now have new names, so the licence-profile lookup no longer builds. It needs to compile again against the new names, and it must still hand out exactly the same profiles for the same licence module names. The extra call-action profile must still be added when a profile has call action.

Today ConstructMap fills licenseProfileMap from module-name strings such as "ContactCenter_Target", "ServiceCenter_Target" and "CallAction_All" to LicenseProfile.ContactCenter, ServiceCenter and CallAction. GetLicenseProfile looks each name up. When the mapped profile is not CallAction and profile.HasCallAction is true, it also appends CallAction. The enum members are now Contact_Center, Service_Center and Call_Action, in step with the wider rename that turns FeatureModule members into the _Target forms and moves the user auth level to Lib.Configuration.AuthLevel. So I only swap the member references here. The string keys stay as they are, because they must match a profile's ModuleName exactly, case included. Changing them would quietly drop profiles. Operator, Switch and Time keep their names.

The comparison against the call-action profile and the extra add must both use the renamed member. That keeps the rule against adding call action twice working. I still need to check whether any LicenseProfile value is stored or compared as text anywhere, since the names change. The queue filter comment warns that renaming a stored enum name makes saved values unreadable. A test should cover each module name mapping to its expected profile, and call action being added once for a profile with HasCallAction but not for "CallAction_All" itself.